The EPS output for dashed strokes is wrong. A dash style with different solid and gap lengths comes out as equal dashes and gaps, both the solid length, shifted by the gap length. The dashes should show the solid and gap lengths as configured, starting at no offset. Separately, circle and rectangle clip shapes can emit decimal commas on machines with locales such as German. That breaks the PostScript. Generated EPS files should come out correct and identical whatever culture the process runs under.

The style code writes setdash as "[Solid] Gap setdash". PostScript reads the bracketed array as the alternating dash and gap lengths, and the number after it as the phase offset. A one-element array means dash and gap are both Solid long, and Gap is misused as the offset. The existing comment even admits this. There is a second flaw. The argument is an interpolated string, so the values are formatted with the current culture before string.Format ever sees them. The InvariantCulture argument does nothing, and any brace in the result would be taken as a format item. Both dash sites have the same pattern, one around line 75 and one around line 108, so both need fixing.

I'll pass a real composite format string, "[{0} {1}] 0 setdash ", with Solid and Gap as arguments. Then InvariantCulture actually applies, and the phase is a literal zero. I'll rewrite the comment to match. For the circle and rectangle clip paths I'll wrap the interpolated parts in FormattableString.Invariant, since those doubles go straight into PostScript. The Polygon branch goes through TransformPoints, and I'd have to check separately how that formats. The trailing "cp " and empty literals don't need wrapping.

Tests should run under a comma-decimal culture and check that a dash array with, say, Solid 2.5 and Gap 1 gives "[2.5 1] 0 setdash ". They should also check that a circle and a rectangle with fractional coordinates come out with periods as the decimal separator.